DownloadTexture delivers a cached texture twice. It calls the callback at once from the cache, then starts the download coroutine anyway, and that coroutine calls the callback again. Also, when the downloaded file can't be loaded back from the cache path, the success callback gets a null texture. Callers should get exactly one callback per request, and an unloadable texture should report failure.

In DownloadTexture, a cache hit with a non-null cb loads the texture from GetCachePath(url), calls cb, and then falls through to start the coroutine. The existing comment even notes that cb runs twice for cached URLs. The fix is to return right after that synchronous callback. When cb is null, the fall-through into the coroutine still happens, and that coroutine reads the cached file. I'm leaving that path alone rather than restructuring it, and I'm updating the comment to match.

In the coroutine, after CacheIfNotCached the texture comes from m_textures.Load(cache_path). A failed cache write leaves nothing there, so Load probably returns null, and cb currently gets null. I'll route a null texture to cbFailed, when there is one, instead of cb. The existing test must change: with the server disposed, a cached request should bump the count to 2 at once. After frames run and DownloadQueue drains, the count should still be 2, failed should stay false, and got[1] should have width 8.